Three problems in the narration and cheque bounce master form. First, pressing OK with the Print output device selected asks for a file name, which makes no sense: only output to File needs one. Second, after a record is updated or inserted, the local record list is not refreshed, so users see stale data until something else reloads it. Third, after a successful insert the fields are cleared but the form does not properly go back into add mode for the next entry. The form should require a file name only for File output, show current data after every save, and be ready for the next new record after an insert.

In BasicButtons_OkClick the guard rejects an empty or whitespace ctxtFilename when ccboOutputdevice.SelectedIndex is 0 or 1. Index 0 is Print, and printing does not write to a file, so I narrow the guard to index 1 only. The trailing comment about a lone "." being rejected is about a separate check further down, so I leave that wording alone and keep the "Insert file name" message and focus target as they are.

The save-result handler shows the "Record … Successfully." message and then calls FillViewData only when CurrCRUDState is neither "Inserted" nor "Updated". In practice, only deletes refresh the list. That is why an edited record keeps its old values locally and a new record does not appear. I move FillViewData out of the nested condition so it runs once after every successful save, before the branch that commits for non-insert states. I leave the commit logic itself alone. I considered just dropping the "Updated" exclusion, but that would still leave inserts unrefreshed. Calling it unconditionally is simpler and covers all three states.

For add mode, the two methods that clear fields after a save (the one for the narration/reason fields and the one for cboPurpose and the narration lines) clear the text but never re-enter add mode. In each I call AddFunction when CurrCRUDState is "Inserted", after the clearing block. One thing still needs a look: the order in which the clearing method and the reload method run. If FillViewData loads the first record into the controls after AddFunction has already run, the form could leave add mode again. I should confirm what FillViewData does with the controls and how it interacts with AddFunction.

Tests should cover these cases. OK with Print and an empty file name proceeds without the message. OK with File and an empty name still shows "Empty File Name". After an update the list shows the new values. After an insert the new record appears in the list and the form is in add mode with empty fields, for both option variants.